The V23-to-V67 converter's GetEditFlag no longer matches the edit-flag enums it translates between. Both the V23 and V67 EEditFlag types now use one shared set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old members (None, Add, Change, ChangeEmpty, Remove, Invalid, AddTrack), so it probably no longer builds. Every V23 edit flag should come through as its V67 counterpart, so that edited device data keeps its meaning during conversion. The other version converters are being brought into line the same way.

Today GetEditFlag in V23toV67.Common is a Select Case over the V23 EEditFlag. Each arm names a V23 member and returns the V67 member with the same name. The arms cover None, Add, Change, ChangeEmpty, Remove, Invalid and AddTrack. Any other value drops into Case Else, which returns New EEditFlag, meaning the V67 enum's zero value. A comment above that branch warns that a flag added to V23 needs its own Case.

The need comes from the enums, not from this function's logic. The V23 and V67 EEditFlag types, like the V322, V42, V511s and V345 ones their sibling converters read, now share the member names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names are probably gone, so this converter no longer lines up with either side. It needs to map the seven new members by name, each to its namesake in V67. The sibling converters get the same seven arms, and keeping this file identical to them makes the whole set easy to check against each other.

I keep the by-name Select Case rather than taking the shortcut the shared member set suggests, which is a numeric cast from one enum type to the other. The V42 converter's comment states the rule: values are matched member by member by name, so the two enum types need not share numeric values. I have no guarantee that V23 and V67 assign the same integers to these members, and a cast would silently mistranslate them if they differ. I also don't try to carry old meanings across, such as treating Add as Appended. The old members no longer exist on either side, so there is nothing left to carry; the mapping is simply name to name.

Two edge cases stay open. First, Case Else still returns the V67 zero value for anything unlisted. Which member that is now depends on how the reworked V67 enum is numbered, and that still needs a look. Second, the old mapping had a None arm and the new member set has no None, so a V23 value that used to mean "no edit" may now land in Case Else. Callers that relied on None should probably be checked. The comment about the zero-value fallback still describes what Case Else does, but I drop it along with the old arms. Other callers in the project that switch on the old V23 or V67 member names would break the same way and also need a search.

A test should pin down that each of the seven V23 members converts to the V67 member of the same name, checked by name rather than by integer value. It should also cover the fallback: an integer outside the V23 enum's defined members, converted to the V23 type and passed in, should return New EEditFlag. That fixes the fallback behaviour in place, whichever member that turns out to be.